When a paragraph type is copied, the new row's ID is taken as the highest PARAGRAPH_TYPE_ID in the table. If another user inserts a paragraph type at about the same time, the copy can pick up their row and then move it to the wrong paragraph group. The copy should always get back exactly the row it just inserted, whatever other sessions are doing.

Right now the copy runs an INSERT ... SELECT from PARAGRAPH_TYPE for base.ID. It then asks for MAX(PARAGRAPH_TYPE_ID) and uses that value in the UPDATE that sets PARAGRAPH_GROUP_ID. MAX looks across the whole table, not just this session, so an insert on another connection between those two statements hands back someone else's ID. The same MAX pattern appears after inserts into PROJECT, PARAGRAPH_GROUP and PARAGRAPH_TYPE elsewhere, so I'm changing all of them together and updating the comments that describe the MAX read.

I'm using SELECT @@IDENTITY on the same command, so it runs on the caller's connection. SCOPE_IDENTITY() would fit better in principle, but the read runs as a separate batch from the insert, and I'd expect it to come back NULL there. Merging the insert and the read into one batch, or adding an OUTPUT clause, would mean reshaping every call site. The catch with @@IDENTITY is that a trigger on PARAGRAPH_TYPE that inserts into another identity table would change its value, so the table's triggers still need a look. A test should run a second insert on another connection between the copy and the ID read, then check that the copied row, and only that row, gets the new group ID.